In ScreenMain, the code that builds the card list has a call chain on the price tab split across three lines, and a redundant `as GameObject` cast after `Instantiate`. Both make the code harder to read. Clean them up with no change in behaviour.

The setup code in ScreenMain detaches the ItemTemplate and hides its PriceTab and LevelLock children. The PriceTab lookup is broken across lines with a dangling dot and a blank line before `gameObject.SetActive(false)`. It compiles, but it reads like an editing accident, so I'm joining it into one statement that matches the LevelLock line right below it. In the loop over `CardFactory.cards`, `GameObject.Instantiate(template, content)` already returns a GameObject because the generic overload infers T from the argument. The trailing `as GameObject` does nothing and can't yield null here, so I'm dropping it rather than adding an explicit generic argument.

Neither edit changes behaviour. The template still has its PriceTab and LevelLock hidden the same way and is cloned under `content`, and each item still gets its sprite, loading text and name. No new test is needed. Checking that the item list still renders with price tabs and level locks hidden on the clones is enough.